When a topic's folder has been deleted on the WebDAV server, refreshing that topic or one of its child file topics should tell the user why it failed. This needs a test that pins down exactly which message boxes appear, in which order and with what text.

Today nothing covers refreshing topics whose backing folder is gone. I build a folder topic "Sub" with a child "b.bin" under the inserted server topic, then delete the Sub directory from the served folder. Next I refresh the folder topic and then the file topic, and answer each dialog with "OK". The folder refresh probably cannot resolve its link and shows "No Link | Live Editing is not enabled for this server | OK". The file refresh probably reaches the server and gets a 404. That one surfaces as "Elnerex MindManager | The remote server returned an error: (404) Not Found.", and anything after that text may vary.

I assert the count of dialogs is exactly two. That proves two dialogs appear in total, not that each refresh reports once. I use StartsWith on the second message, not an exact match, because any text that follows the server error is not fixed. The cursor fixes in the finally blocks, which reset to Default instead of WaitCursor, matter here. After a failed refresh the UI should not stay in the wait cursor. The test does not check that directly.